DatasetParameterContainer does not build cleanly. Several of its partial files each declare their own copies of the same public data-object fields: LocalUserLevel, STD_LockingState_1, and the HD_NMTZeroAdjust_N and HD_ValueQV_N runs. The file for output selector 5 is one of them. C# allows only one declaration of each member across all parts of a partial class, so the overlapping copies collide. The container should end up with exactly one declaration of each field. Names and types must stay as they are, because the dependency and refresh lists find these fields by their string names.

In this part of DatasetParameterContainer, the one that builds the decorator set for temperature output selector 5, there is a block of public fields. It holds LocalUserLevel as an EDDI32DataObject, and HD_NMTZeroAdjust_5 through _15 and HD_ValueQV_5 through _15 as EDDFloatDataObjects. It also holds HD_DeviceClass_5 as an EDDEnumerated16DataObject, HD_DeviceType_5 as an EDDU16DataObject, and STD_LockingState_1 as an EDDBitEnumerated16DataObject. The sibling parts for selectors 6, 7 and 8 each carry the same kind of block, shifted by their own index. They overlap on LocalUserLevel, STD_LockingState_1 and the higher-numbered NMTZeroAdjust and ValueQV fields.

That overlap is the problem. Every part of a partial class adds members to one type, so two parts that each declare LocalUserLevel or HD_ValueQV_9 produce duplicate members and the type does not compile. Each selector's block was probably written to list everything that selector's attribute methods refer to. The lists then collided once the parts sat side by side.

I could rename the copies per part, or move each selector into its own type. Neither fits. The comments on these fields say the dependency and refresh lists name them by string. They also say the two eleven-long runs must follow the order of the refresh lists of the two unit settings. A rename would break that matching without any compiler warning. So I am removing the declarations from this part and leaving the attribute-building code untouched. The sibling parts drop their copies in the same way, including the ones for index 6, 7 and 8. The part that declares fields with initializers, such as HD_NMTZeroAdjust_13 with a new EDDFloatDataObject, drops LocalUserLevel and HD_ValueSVName_1 as well. So no selector part keeps its own copy.

The main risk is the reverse failure: a name that ends up declared nowhere. HD_DeviceClass_5 and HD_DeviceType_5 seem to appear only in this part. LocalUserLevel and STD_LockingState_1 leave every part I am editing. I still need to check across the whole project that each of these names is declared exactly once, with the same type it has here. EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for the locking state matter most. A type change there would still compile but could break code that casts the looked-up object. Whether the single remaining declaration creates its object or leaves the field null also needs a look, because some of the removed copies had no initializer.

The removed comments carried a warning: the fields are matched by name, not by reference, and the locking state is named by the output selectors and the configure-device setting. That warning should stay beside wherever the fields finally live, so nobody renames them later. The unit-setting refresh lists and the selector dependency lists need no edits, since every string name stays the same.

A test should reflect over DatasetParameterContainer. For each name used in the dependency and refresh lists, it should confirm that exactly one public field exists and that its type is the expected one. It should also check that the NMTZeroAdjust and ValueQV runs from 5 to 15 are all present, so the order the refresh lists depend on can still be resolved. Beyond that, a plain build of the project is the first proof that the duplicate members are gone.